In ApplyFixForMicrosoftBug594562, the reflection target is held in a one-letter local, t, which says nothing about what it holds. This code reaches into private UriParser fields. I want the local to have a descriptive name that makes it readable without any change in behaviour.

Right now the method takes typeof(System.UriParser) into a local called t. It then uses t twice. First it reads the private static FileUri parser instance, then it looks up the private instance field m_Flags. The code after that reads the flags off the shared parser, and its comment says the flag is ORed into that shared static parser. With a name like t, a reader has to scroll back to see which type is being reflected on. That matters more here than usual, because the field names are private framework details.

I'll rename t to uriParserType and update both GetField calls. I'll leave the binding flags, the casts and the flag handling exactly as they are. I won't pull the reflection out into a helper or cache the FieldInfo. Either would grow the change past a clarity fix. A test has nothing new to check, since behaviour stays the same, but the build should still compile.